In the result view, when a hand's Beishu is 10000, the multiplier text shows the fengding cap instead of the number. It always reads that cap from the WanHuZi option block, so LX_WanHuZi rooms show the wrong cap. The cap should come from the option block of the variant being played.

When HuData is present, the result view fills txt3 with Difen. For txt4 it shows Beishu as text, unless Beishu equals 10000. In that case it shows DataManager.CurrenRoom.whzOption.fengding. For an LX_WanHuZi room, the room's settings probably live in lxOption, so whzOption holds defaults or stale values. That is why the displayed cap is wrong.

I'll choose the option block from ControllerManager.GType: lxOption when it is GameType.LX_WanHuZi, otherwise whzOption as now. This keeps the existing 10000 sentinel check and leaves every other variant unchanged. It assumes lxOption exposes fengding the same way whzOption does, and is filled for LX rooms; I still need to confirm both. If other variants have their own option blocks, they may need the same treatment later.

A test should check that, in an LX_WanHuZi room with Beishu 10000, txt4 shows lxOption.fengding. It should also check that a WanHuZi room still shows whzOption.fengding, and that any other Beishu value shows the number itself.